On the "Gerar Documentos a Receber de Contratos" screen (Controle de Serviços > Utilitários), the "Concluir" action shows as a blue square beside the word "Concluir". Only a click on the word does anything. A click on the blue square is silently ignored, though users naturally see the square and the word as one button. A click anywhere on the control, square or text, should run the action in the same way. The clear link, which has the same shape, should behave the same. A regression test should prove that both spots give the same result.

The finish and clear controls in the compound form are LinkLabels, brabevexFnshCtrl and brabevexClearCtrl, and each carries an image next to its text. A LinkLabel raises LinkClicked only when the mouse-up lands inside the link's text region. A click on the image area, which is still inside the control's client rectangle, falls outside every link and does nothing. That is the whole cause: the label's hit-testing covers the text, not the picture.

I plan to add a small helper, WholeButton, called for both links after their colours are set. It hooks MouseUp, and when the left button is released inside ClientRectangle at a point where LinkLabel's non-public PointInLink returns null, it invokes OnLinkClicked with Links[0]. The null check matters. Without it, a click on the text would fire the action twice, once from the label's own handling and once from mine. I also guard on Links.Count > 0 so a label with no links does nothing. Reaching the protected members by reflection keeps the label's own behaviour in charge. Replacing the controls with real Buttons, or rewriting the layout, would touch far more of the form.

The test opens the real screen through BrabevexMenuThread.PrepareForm for ActGerarDocumentosReceberContratos, with company FT6 and no contract selected. It finds btnBrabevexFinish and forces the control's handle to be created. It then simulates mouse down and up through Control's protected OnMouseDown and OnMouseUp, once near the right edge (on the word) and once at x = 4 (on the square), collecting the responses. With no contract chosen, the click on the word should give exactly one refusal. The test checks that the click on the square gives the same single refusal, so the action runs once, neither skipped nor doubled. The form is disposed in a finally block.